The app action editor's "None" and "Exit the application" entries are added with named arguments, which probably no longer match the item collection's Add parameters after its signature was reworked, so the editor may not build. It should build again and offer the same items, icons and ordering.

Right now `cboAction` is filled in two styles. The first two entries, "None" and "Exit the application", pass `data:`, `image:`, `showActualImage:` and `groupSortOrderIndex:` by name. Every entry after them except the "Main Window" separator uses positional arguments: the text, two nulls, the `NetworkTriggerAction` value, the image, `true` and `2`. Named arguments bind to parameter names, so they are probably what stops binding once the Add overload's parameters are renamed or reshuffled elsewhere.

I could rename the named arguments to whatever the new parameter names are. But the entries below already show a positional form that works, so I'll make these two calls match it: text, null, null, the action value, the image, true, 2. That keeps the file consistent and doesn't depend on parameter names. The main risk is order. The action value must land in the data slot and the image in the image slot. A test should check that both entries still carry `NoAction` and `ExitApplication` as their data, show the blank and DoorExit icons with the actual image, and sit in sort group 2 ahead of the "Main Window" separator.